When the slice tool executor is constructed, all tool families register one after another. If one family throws during registration, the whole constructor fails and the remaining families never register. The Excel executor has the same weakness. A failure in one family should be logged and leave the others working. The active-form axis, title, subset and pivot editing tools also need to be available as slice tools.

Today the SliceToolExecutor constructor calls each family's static Register method in a fixed order, starting with FormulaTools and ending with FormToolHandlers.RegisterSliceTools. Nothing catches an exception in between. So if one family stops, for example because a tool name or schema it builds turns out to be a hidden text, the constructor throws. Every later family is lost, and probably the executor itself, which means every slice tool goes with it. I want each family's registration isolated. I'll route every call through a small private helper that takes an Action<SliceToolExecutor>, runs it inside a try/catch, and reports failures through AddIn.Error. I'll name the family using register.Method.DeclaringType.Name so the log shows which one failed. I considered putting try/catch blocks inside each family's Register instead, but that repeats the same code in a dozen places and is easy to forget in new families. Wrapping each call in the constructor covers all of them uniformly. A family that throws partway through may leave some of its own tools registered, and I accept that.

The ExcelToolExecutor needs the same helper. I'm also adding registration for AfAxisEditor, AfSetTitleTool, AfSetSubsetTool and AfPivotTool. The caller that used AfAxisEditor.RemoveMemberAsync and AddMemberAsync moves to InvokeRowAxisTool and InvokeColumnAxisTool, and those names still need a check that they match the intended behaviour. A test should make one family's Register throw and confirm that the families after it still register and that an error naming the failing family is logged.